The WebDAV and S3 storages each carry their own copy of the same open-failure handling: dispose the storage, turn a refused certificate into the editor's trust question, otherwise rethrow. Factor this shared behaviour out so the two backends cannot drift apart.

Right now `WebDavStorage.OpenAsync` wraps its first requests in a try/catch. The try runs a PROPFIND on `_base` with depth "0" and checks the response. It then calls `EnsureDirectoryAsync` on the root and returns the storage. The catch disposes the storage, calls `_trust.ThrowIfRejected()` and rethrows. `S3Storage.OpenAsync` has the same catch block around its `ListObjectsV2Async` probe. That is duplicated logic, and any future backend would have to remember the exact order: dispose first, then check for a rejected certificate.

I'm moving the whole pattern into `TlsTrust` as `ConnectAsync(storage, check)`. It runs the check, returns the storage on success, and on failure disposes it and throws `UntrustedServerException` if a certificate was rejected, otherwise the original exception. Putting it on `TlsTrust` makes sense because that class already holds `_rejected`. With that, `ThrowIfRejected` probably has no callers left, which still needs a look. WebDAV then passes an async lambda holding its PROPFIND and directory checks. A test should pin down that the storage is disposed on failure, that a rejected certificate turns into `UntrustedServerException`, and that other exceptions come through unchanged.